Notes set to "Auto (skip code)" don't update their prose/code split as I type, so newly added code gets underlined or new prose goes unchecked until the note is reopened. Auto should track edits live. The user-facing menu choices (Auto, On, Off) should stay as they are.

EditorProofing.ReclassifiesEdits decides whether typing triggers re-splitting the note into prose and code. Today it returns true only for NoteSpellcheckMode.ProseOnly. The spellcheck menu never offers that value: it offers Auto, On and Off. So a note in Auto mode, the one that skips code, probably never reclassifies edits. The name is easy to confuse with EffectiveProofing.ProseOnly, which is what Auto resolves to when the note isn't large. I'm making ReclassifiesEdits compare against Auto. I'm also tidying the mode names so a stored mode can't be mistaken for an effective state. The "On" choice will map to a mode named WholeNote, which says what it does. Its menu label and tooltip stay the same.

The risky part is persistence. If modes are saved by name, notes saved as "On" (and any saved as ProseOnly) need mapping to the new names. Otherwise they fall back to a default, so that still needs a look, along with every other reference to the old names. Tests should pin three things. ReclassifiesEdits is true only for Auto, and false for WholeNote and Off. Choosing "On" stores WholeNote. Legacy stored values load to the right mode.